The fields of the looping ring-tone provider in RingPlayer have unclear names. `song` holds raw samples, `volume` has no underscore prefix, unlike `_pos`, and `_pos` reads like a byte offset but actually indexes samples. Rename them so the code reads clearly and follows one convention, with no change in behaviour.

LoopProvider stores the melody as a short array called `song`, a float `volume`, and a sample cursor `_pos`. In Read, a local loop variable `pos` walks the byte buffer two at a time. It sits right beside `_pos`, which steps one sample per iteration and wraps modulo the array length. Having two "pos" names with different units is confusing. The constructor also needs `this.volume = volume` only because the field has no prefix. I'll rename the fields to `_samples`, `_volume` and `_sampleIndex`, which match the constructor parameter and say what the cursor counts. The local `pos` can stay as the byte position. This is the same naming tidy-up being done in other controls in the UI.

The logic stays the same. The loop still fills only whole byte pairs, scales each sample by the volume and casts it back to short, and writes it little-endian. The wrap to the start of the melody is untouched. The fields are private to the nested class, so nothing outside it should need to change. Existing playback tests, if any, should still pass. A useful check is that reading more bytes than the melody length wraps back to the first sample and that an odd trailing byte is left unwritten.